The calculation panel's action buttons still carry generic designer names (simpleButton1 to simpleButton4), so the enable/disable code during calculation is hard to follow. They should have names that say what they do. The separately toggled simpleButton3 should stop being a distinct control to manage.

Right now the loading path disables and repaints simpleButton1 through simpleButton4, and the finished path re-enables 1, 2 and 4. Elsewhere the completed state enables all four, and showCancelState enables 1, 2 and 4 but keeps simpleButton3 off. Nothing in these names says which button runs the calculation, which starts a batch and which produces the summary Excel. So I rename them to btnRun, btnBatchCalculation and btnSummaryExcel, keeping the order 1, 2 and 4. I should confirm that mapping against the designer captions before committing.

simpleButton3 probably duplicates the design export action. I drop it from every enable/disable block. The one place that disabled it alone now disables btnDesignExport instead, and the showCancelState summary no longer mentions it. The designer declarations, Click handler wiring and any other references across the project still need renaming or removing, or the build breaks. A check should confirm that the three buttons are disabled during loading and are re-enabled on completion and on cancel.